Two behaviours of asset loading are not covered by any test. The first is an asset that belongs to no bundle, such as the lava combat background: it should still load from Resources through its path, instantiate under its holder and fire the shown callback. The second is picking a random effect of a given type: it should only ever return an instance belonging to that type. Without coverage, either behaviour can silently break.

The existing asset bundle tests boot a home scene on a test server and check how assets from a bundle behave, including the case where the bundle lacks an asset. Nothing covers the other path, where AssetPrefab.LoadAsset is given a name plus a folder such as "GFX/FX/CombatBG/" and has to fall back to Resources. I'll add a test that creates a "Background" object with AssetPrefab, registers a callback via SetCallback and loads "CombatBGLava". It then asserts that the callback ran and that the first child is named "CombatBGLava(Clone)". That pins both the load and the parenting.

A second test checks that Managers.Effects.GetRandomInstance keeps to the requested TEffect pool. CombatBG names should start with "CombatBG", compared case-insensitively because the casing of asset names probably varies. MapBG names should start with "Map". Monster is expected to yield exactly "Miasma(Clone)", since I assume that pool holds one entry. That assumption is worth confirming. For Skill I only assert non-null, because I'm not sure of a common naming prefix there. No production code changes here. These are regression tests only.